Animated targets with a positive height offset sometimes fail to snap to the ground. The downward ray now starts high above the object, but its length does not account for that extra height, so it can end before it reaches the terrain. The animal then keeps its wrong position. The ray should always reach at least as far below the object as it did before.

The local rayLength is Mathf.Max(10, heightOffset + 5). The ray, though, begins at transform.position raised by Mathf.Abs(heightOffset * 2) plus the SkinnedMeshRenderer height, or 1 when there is no renderer. That start point was lifted so the cast begins above ground even when the animal has sunk in. The length was never extended to match, so part of the cast is spent covering the lift. The reach below the object shrinks by exactly that amount. When the ground is further down than that, Physics.Raycast on groundLayer misses and the position is left unchanged.

The fix I am going for is to add the same lift amount to rayLength after computing rayStart. That keeps the reach below transform.position at the original Max(10, heightOffset + 5). I prefer this to shrinking the lift, because the lift is what handles sunken animals. I also prefer it to touching the serialized rayLength field, which this method ignores.

The Debug.DrawLine uses the same local, so it shows the longer ray too. The comment above the length needs updating to say the value is extended by the start height.

A test should place a target with, say, heightOffset 8 and a tall mesh, with ground 13 units below it, and check that it snaps.